The network client's failure path has no test coverage. When a direct connection attempt to an address with nothing listening fails, the client should report the failure to subscribers rather than hang or claim success. A regression test should guard this so the UI can react reliably.

The existing tests in this class exercise host and client sessions that succeed. Nothing checks what happens when `DirectConnectNonBlocking` targets a port nobody listens on. Since no other code changes, the client probably already raises `ConnectFailed` and exposes `IsConnected`; I only need to pin that behaviour down. To get a port that is almost certainly closed, I bind a `TcpListener` on loopback with port 0, read the port the OS assigned, and stop the listener. Another process could grab that port in between, but the window is tiny, and this is better than hard-coding a number.

Because the connect is non-blocking, the test waits on a `ManualResetEventSlim` that `ConnectFailed` sets, with a ten-second limit so a broken client fails the test instead of hanging the run. I also hook `Connected` to fail. That handler may run on another thread, where a failed assertion might not surface, so the final check that `IsConnected()` is false is the assertion I rely on.